Animals keep breeding after they reach an age that cannot reproduce, such as Old. Once an animal moves into a non-reproducing age, its reproduction attempts should stop for good. Otherwise elderly livestock keep producing calves, which breaks the intended lifecycle.

Today the age transition code creates a reproduction timer whenever `_currentAge.CanReproduce` differs from `_currentAge.NextAge.CanReproduce`. That covers gaining fertility, but it also fires when an adult is about to become old. `ReproductionIntervalTimerHandler` then always calls `CreateReproductionTimer()` and invokes `OnCanReproduce`, with no check on the current age. So the chain of timers never ends, and an Old animal keeps trying to breed. I will narrow the creation condition to cover only the case where the current age is infertile and the next one is fertile. I will also make the handler return early when `_currentAge` cannot reproduce. The early return matters because a timer started during adulthood can still fire after the age changes, and without it the chain would carry on.

The test needs to be deterministic. In the example farm setup I will raise the cow's `_baseReproductionChance` to 1, so any reproduction attempt that wrongly fires will surely succeed. In the test I will give the Bull its own copy of the Adult age, so that shortening the shared Adult `_time` only speeds up the cow's aging and not the bull's. The test should wait past that shortened adult period. It then checks that the cow's current age is "Old" and that the cowshed still holds exactly the two animals that were bought.